When the example game starts, it drops the player straight into a match. The real game opens on a main menu, which has music and sound toggles, a Play button, an Exit button with a Resume/Quit confirmation dialog, and some decorative numbers on the board. Without the menu, none of that flow can be exercised. The game should open on the menu, and Play should lead into the match. Sound and music choices made on the menu must still hold in the game, and Play should also show an interstitial ad. The text description of the menu screen should list the numbers it displays.

Right now `Avvia` resets the engine, registers only `Partita` as a scene and loads scene 0. That means the match is the first thing built, and the "Sound Options" object with its `Sound` component is created inside `Partita`. I want a `Menu` scene at index 0 and the match at index 1, with the menu's Play button loading scene 1. "Sound Options" moves into the menu. The test expects the same `Sound` instance to still be there after Play, so its persistence across loads probably already lives in `Sound` itself. I need to confirm that rather than recreate the object in `Partita`, because recreating it would lose the player's choices.

The menu builds the music toggle with the existing `NoSounButton` type and the sound toggle with `NoSoundButton`, using on/off sprites, and hands the music source to the music toggle. The exit dialog is an "ExitMainMenu" object with an `Animator` and an "Exit Menu" child that starts inactive. Resume normally finishes through an animation event at the end of "ResumeExit", and I doubt the engine fires those. So the Resume button calls `StartAnimResume` and then `ResumeGameMainMenu` directly. Quit goes to `esci.Quit`. The decorations are one `RandomNumberDiff` at each of `Caselle[0]`, `[5]`, `[10]` and `[15]`. Each gets prefabs for 1 through 10 that carry a `SpriteRenderer`. A "Chartboost" object with `Chartboostpersistent` is presumably what shows the interstitial when Play is pressed.

The description builder has a branch that prints the grid rows. For the other case I add a "Numbers:" line. It lists the sprite names of engine objects that have a `SpriteRenderer`, skipping those without one, so the menu's visible numbers show up in the text output.

The shared test fixture now has to press Play after starting, because every existing match test assumes it begins in the game. A `gioca` flag lets menu tests stop on the menu. The tests should check four things. Toggling sound and music on the menu sets the sprites to "off" and stops the music. After Play and a short wait, the music stays stopped and `AudioListener.volume` is 0. Play bumps `Chartboost.shown` by one, keeps the same `Sound`, and creates "GameControl". Finally, exit opens the dialog, resume closes it, and quit ends the engine.